Some local names in the main scene controller and in nearby UI code are misleading. `t_static` holds a level state, not anything static, and there is a stray `;;` after `CreateInstance()`. Clean these up so the code reads correctly, with no change in behaviour.

In `MainSceneController`, the loop over `m_glistLevels` stores `DataController.inst.getLevelState(i + 1)` in a local named `t_static`. It then compares that value with 4 to pick controller index 4. The name suggests something static, which is wrong and confusing next to a real state value. I'll rename it `t_state`. `OnBtnHowToPlayCallback` also ends the `UI_UIshuoming.CreateInstance()` line with a double semicolon. The compiler accepts the empty statement, but it looks like a typo, so I'll drop it.

This belongs with the matching tidy-up in the other UI classes. There, `questionId` becomes `tipsState`, `uiLockedCost` becomes `unlockedText`, and the `number_0` and `number_1` counters get descriptive names. An unneeded `.ToString()` on `getLevelName` also goes, which probably already returns a string. Every edit is a rename, a punctuation fix, an inlined local or a dropped `.ToString()`, so behaviour should not change. No new test is needed beyond checking that the project still builds and the level list still shows state 4 the same way.